Enums across the project are being tidied so that an "empty" or unset member is named consistently as None. In the tech tree panel, Init still compares against and documents Category.Zero. It needs to follow the renamed sentinel so that the unset category keeps falling back to Botany.

Init takes a TechTreeEnums.Category that defaults to Botany. If the caller passes the empty sentinel, Init swaps it for Botany, because later code looks the category up in a dictionary. The sentinel is spelled Zero both in that check and in the summary comment above Init. The Category enum is probably being renamed so its empty member is None, matching the other sentinels that are becoming None in this sweep, such as KeyTranslation.None. After that rename, the reference to Zero would stop compiling.

I only rename the reference in the comparison and the doc comment. The fallback logic stays the same. Other places that still use Category.Zero, and any serialized data that stores the enum as an integer, still need a look. If the numeric value of the member changes, saved assets could map to a different category. A test should check that Init with Category.None ends up on Botany and that Init with any other category is left unchanged.